This camera class reads its exposure time, gain and gamma from the camera config file using section names like "C1". The config now names camera sections with a dash, like "C-1", so those values are not found and the defaults are used instead. The class also falls short of what the rest of the camera code expects: the hardware-trigger setting cannot be saved back to config, and there is no way to read or set gamma on the device or to ask for white balance. Please fix the section lookup and fill these gaps.

The ExposureTime, Gain and Gama getters each build a local CONFIG_CATEGORY_CAMERA with string.Format("C{0}", cameraInfo.cameraIndex). The comment says this local hides the class constant on purpose, so each camera gets its own section. The config sections are now named "C-" plus the index, so the lookup misses. GetIntFromConfig then probably leaves the value at its preset, which is 1 in all three getters. The fix is just the format string, "C-{0}", in all three places, plus the comment's example. I keep the per-index local and don't fall back to the class constant, because the point is per-camera values. cameraInfo still has to be non-null, as before.

The hardware-trigger property only has a getter, which treats any positive value as true. I'm adding a setter that writes 1 or 0 through IniMgr.Get.SetIntToConfig under the same key, "IsHardwareTrigger". The setter has to write to the same section the getter reads. I still need to check whether that getter uses the class constant or a local "C-" section name. If it uses a local, the setter must build the same name, or the written value will never be read back.

Next, the members the wider camera code probably expects from every camera. The other camera class is also being tidied: its CloseCamera now disconnects instead of throwing, and it tracks Connected. That suggests a shared contract is being completed. I'm adding an empty Init, because this class does its setup in Connect. GetGamma and SetGamma go through grabber.getFloatRemoteModule and setFloatRemoteModule with the feature name "Gamma". They follow the try/catch style this file already uses, so GetGamma returns 0 if the read fails and SetGamma ignores errors. Note the spelling: the device feature is "Gamma", while the config key stays "Gama", as it already is. SetWB returns false, since a mono camera has no white balance; the doc comment says so. If Init is declared on an interface or base class, it may need override or other matching there, which I still need to check.

For tests, the main thing is a config with a "C-1" section and a camera with index 1. Exposure, gain and gama should come back as the configured values, not 1. Setting the hardware trigger to true then false should store 1 and 0, and the getter should read each one back. SetWB should always return false. GetGamma should return 0 when the grabber throws.